The tracing wrappers in dramevel.db.jdbc.trace label their method parameters arg0, arg1 and so on. Anyone reading the code, looking at IntelliSense, or passing named arguments in C# gets no clue what each value means. In the Clob wrapper, for example, position(arg0, arg1) does not say which argument is the search string and which is the start offset. The parameters should carry the descriptive names that the JDBC interfaces use, such as searchstr, start, pos, length, str, offset and len. Each call should still pass the same values to the inner object in the same order.

Right now every forwarding method in the Clob trace wrapper takes positional placeholders and passes them straight to _inner. The two position overloads take (arg0, arg1). The Clob overload first runs its first argument through Clob.getInner, and its comment says that only this wrapper type gets unwrapped, while any other Clob, and null, reach the inner search as given. getCharacterStream, setAsciiStream, setCharacterStream, both setString overloads, truncate and getSubString all forward arg0…argN as they are. The behaviour is fine. The names are the problem, because they make the wrapper's signature say nothing. The same pattern shows up in the sibling wrappers: callable statement getters, prepared statement setters and parameter metadata.

The fix is to rename the parameters after the java.sql.Clob documentation. That means searchstr and start for position, pos and length for getCharacterStream and getSubString, pos for the stream setters, pos, str, offset and len for setString, and len for truncate. Each new name has to be used in the body too, so every forward call still passes the same value in the same slot. A tempting shortcut is to keep the arg names and add doc comments. But named-argument callers and tooling only see the parameter names, and a rename costs no more than comments do. It also matches what I'm doing across the other trace wrappers, where I'm using parameterIndex, parameterName, x, map and param.

The risk is C# named arguments. Any caller that currently writes position(arg0: …, arg1: …) breaks at compile time. I need to grep the solution for arg0:/arg1: style calls into these wrappers before finishing. Overriding classes could also be affected: overrides may use different names and still compile, but I should check them for consistency. The Clob overload must keep calling Clob.getInner(searchstr) and not forward searchstr raw, or the unwrapping behaviour its comment describes would change. Nothing else changes. The return handling, the NoInlining attributes and the argument order all stay the same.

A test should check that each renamed method still forwards exactly what it receives. Build a stub inner Clob that records its calls, then check that setString(pos, str, offset, len) arrives with those four values in order, and likewise for getSubString, getCharacterStream and truncate. For the Clob overload of position, check that a wrapped Clob argument arrives at the inner object unwrapped, and that null and foreign Clob instances arrive as given. Reflecting over the parameter names would also keep the arg placeholders from coming back.